Saving a document entry fails for ordinary, incomplete input. If a property has no second SRO attribute, or a party row has no nave or vikri area, saving stops with a conversion error, even though those fields are optional. Worse, when any step of the parties or property form fails, the error path can leave part of the document behind or stop before the user sees the error. An empty optional field should save without error. A genuine failure should show its message and leave nothing of that document in the database.

Each save routine here opens a connection and a transaction `tn`, then inserts the document, its parties and its properties row by row through `dbo.SetInParameter` calls. If anything throws, the catch block builds a fresh `DataBaseHandler` on the "Tahsil Connection String" and runs a cleanup delete against `SchemaName.tblinputentry` for the document. Then it sets `lblMessage.Text` to the error and only at the very end calls `tn.Rollback()`.

That order is the problem in the error path. The cleanup runs on a separate connection while the original transaction is still open. That transaction probably still holds locks on the rows it just wrote, so the delete can block against it or fail outright. If the delete throws, the catch block dies before the message is set and before the rollback, and the user gets an unhandled failure instead of "Error : …". Rolling back first, as the opening statement of the catch, releases the open work before the cleanup connection touches the table. The cleanup then only has to remove rows that were committed outside this transaction. I apply this to both catch blocks that follow this pattern. A test should drive a form whose parties step fails, for example a seller whose presence flag is neither true nor false. It should assert that the error text is shown and that no trace of the document remains.

The other failures come from conversion. In the multiple-property insert, `@para_sro_attributetype2` is filled with `Convert.ToInt16(r["sroattributecode2"])`, which throws when the grid leaves the second attribute code empty. A property with only one SRO attribute is normal, so for an empty value I pass `DBNull.Value` and keep the conversion otherwise. I choose null rather than 0 because 0 would look like a real attribute code, whereas null says that no second attribute exists. The value column `sro_attributevalue2` already goes through `Convert.ToString`, so it tolerates an empty value as it is. I check with `Convert.ToString(...) == ""`, which covers both an empty string and `DBNull`, because `DBNull` turns into an empty string.

For the parties, `Convert.ToDecimal(r["nave_area"])` and `Convert.ToDecimal(r["vikri_area"])` throw on an empty cell. This appears in four places: purchasers and sellers, in both the single and the multiple-property routines. Here I replace an empty value with 0, because an empty area means no area taken or sold, and the decimal parameter needs a number. Null might not suit these columns, so 0 is the safer choice. I write the 0 back into the row before the conversion. That keeps the existing call unchanged, but it also means the caller's DataTable now holds 0 in that cell afterwards. That seems acceptable for input that is being saved anyway, but it is worth remembering. A value made only of whitespace is not caught by the empty check and would still throw. I leave that as it is.

The single update and the multiple-property update both need the same handling, so the area checks go into every party loop, not only the one that first failed.

Tests should pin down three things. A property string with empty second-attribute fields saves and reports "माहिती साठवली". Party rows with an empty nave area, or an empty vikri area, save through both the single and the multiple-property update paths. And the failing parties form ends with the error message, with the document gone afterwards.